The observation-window calculation in Form1 hardcodes the source diagram width coefficient (425 s) and the reserve multiplier (2.5). These values need to be tunable alongside the rest of the source parameters, so changing them doesn't mean hunting for magic numbers inside the processing loop.

Right now the diagram width is computed as 425 divided by cos_d, and the observation interval is that width times 2.5. Half of the interval is then cast to int and subtracted from observation_time_msk to find the first cut point, which also decides whether the previous hourly file is needed. The comment above quotes concrete figures (about 490.7 at 30°, half windows of 613 s and 531 s) that follow from these literals. Both numbers describe the source and the convolution reserve rather than this form, so they belong next to other source settings. I'll read them from fields on Source, probably lenght_source_coefficient_sec and multiplier_for_lenght_reserve_for_svertka, keeping the existing spelling. I still need to confirm those fields exist and default to 425 and 2.5, so results stay the same.

The math itself doesn't change. The 1/cos_d growth and the int truncation of the half window stay as they are. The comment's numbers stay correct only if the defaults match, so I may note that they assume the defaults. A test should check that with the default values the first cut point at 0° and 30° declination matches the old result. It should also check that a larger multiplier pulls the cut point earlier, which can bring in the previous hourly file.